If the ucon client executable cannot be started, for example because pbucon.exe is missing, the Start UCon button stops working for the rest of the session. After the cause is fixed, the next press should start the client normally, without restarting the admin tool.

startUcon keeps one client process in processUcon. It returns early whenever that field is non-null, and it relies on ProcessUcon_Exited to set the field back to null. When processUcon.Start() throws, the object has already been assigned. A process that never started raises no Exited event, so the field stays set and every later press returns as "already running". I will wrap Start in a try/catch that disposes the process, nulls the field and rethrows. Rethrowing is better than swallowing because the caller should still see the failure, and the failure should still be reported. The rethrow also keeps BeginOutputReadLine from running, since that call needs a started process.

The test belongs in the existing test method and reproduces the failure directly. It renames PBUCON\pbucon.exe, expects the click to throw, and restores the file in a finally block. It then checks that the next click streams console output as usual.